A message entry can only list items through a concrete cItem instance, even though its description only needs each item's kind and a quantity. New crafting windows work with item kinds (cItemData) rather than owned item instances, so they cannot attach, say, a crafted result to a message. Message entries should accept an item kind plus a quantity directly.

Right now cWindow_Message_Entry keeps a List<cItem> alongside mItems_Quantity. The existing add method takes a cItem and falls back to itemIn.mQuantity when the passed quantity is not above zero. getFullDescription then reads only mItemData.getName() from each stored item. So the entry never uses anything item-specific beyond the data and the quantity. The crafting window tracks slots as cItemData, so it has no cItem to pass. I'll store cItemData in mItems and add an overload that takes a cItemData and an explicit quantity. The cItem overload keeps its early-return guard and its quantity fallback, and just forwards itemIn.mItemData to it. getFullDescription then calls getName() on the stored data directly.

Changing mItems' element type is the risky part. Any other code that reads mItems and expects cItem, such as the message window's rendering or slot display, still needs a look and probably needs to switch to cItemData. A test should check that both overloads produce the same "name xN" description lines, and that the cItem path still falls back to the item's own quantity when given zero.